One stored voice — its name, rate and pitch — goes by many different type names across the codebase: VoiceEntry in the settings migration, VoiceSettings in speech and the main form, Voice in the profile repository and web socket server, VoiceModifier in the score list, a misspelled VoiceSetttingsUserDefaults in history, and an unreadable name elsewhere. Code that passes a voice between these places cannot share one type, and readers cannot tell these are the same thing. Everywhere should use a single voice type.

In this file, the BotSettings migration reads each stored voice (default, highlight, every channel-point reward, events, every custom command) from the JSON with ToObject<VoiceEntry>(). It hands that to CreateVoiceProfile, which returns null for a null entry and otherwise creates a repository profile, and it writes the returned Guid back in place of the object. The problem is not the logic but the type. The repository's AddVoice and FindVoice take and return one type, while this migration deserializes into another, and the viewer cache migration into yet another. Every boundary needs the types to line up, or needs conversions.

I'm settling on one shared type, SpeechMarker, and using it everywhere rather than adding converters between the existing ones. Converters would keep the duplication and add copying of Name, Rate and Pitch in several places. Here that means the CreateVoiceProfile parameter and the five ToObject calls change. The null-entry handling and the profile names ("Default", "Highlight", "Reward {name}", "Events", "Command {name}") stay as they are. The comment about relying on the repository being opened in the V2 step still holds.

Other places need the same switch: the repository methods, the viewer cache and its CreateProfile, SpeechEngine.SpeakText, VoiceHistoryStore, the main form's preview and add handlers and ScoreListViewItem. The JSON shape matters. SpeechMarker must deserialize the same property names the old entry types used, or the migrated profiles will silently lose their name, rate or pitch. I probably need to check the serialization attributes. A test should migrate a V1 settings document that has a populated voice and a null voice, then check that the first yields a profile with matching fields and the second stays null.